Calls from the application into the PICkitS library go through bare class names such as LIN, I2CS and Basic. In the form load these are the LIN answer/receive events, the I2C slave events and the slave address/mask read-back and configuration. In the test code they are the Basic configuration and status-packet calls. These short names are probably ambiguous, or at risk of binding to something other than the library class. Every such call should clearly reach the PICkitS library, so the build is stable and a same-named type cannot silently take over. Runtime behaviour should stay exactly as it is.

The form's load code subscribes to the static events LIN.OnReceive and LIN.OnAnswer, and to I2CS.Receive, Read, Write and Error. When the adapter is attached and I2C slave mode is selected, it then calls I2CS.Get_I2CSlave_Address_and_Mask. If that read-back succeeds, it calls I2CS.Configure_PICkitSerial_For_I2CSlave_Interactive_Mode with the values just read. Elsewhere, the test routines call Basic.Configure_PICkitSerial with modes 1, 20, 21, 22, 23 and 27, and Basic.Get_Status_Packet. All of these use bare names inside namespace Communicator. They probably rely on a using directive for PICkitS, which leaves room for a clash with a same-named type or member in scope. I still need to check exactly what the clash is.

I'll qualify the static member accesses as PICkitS.LIN, PICkitS.I2CS and PICkitS.Basic, in this file and in the other files that call the library. I'm not renaming or aliasing anything locally. An alias would hide the source of the call, and renaming our own types touches far more code. Full qualification at the call site is explicit and local. I'm leaving the delegate constructors, such as new LIN.GUINotifierOR and new I2CS.GUINotifierReceive, as they are. They are in type position, and I expect them to still bind to the library delegates. I'll confirm that when it compiles, and qualify them too if it turns out they resolve elsewhere.

Nothing about behaviour should change. The handlers subscribed, the condition guarding the read-back, and the arguments passed to configuration are all the same. Other calls such as USBWrite.Update_Status_Packet are left as they are. A check should confirm that the project builds. It should also confirm that LIN and I2C slave notifications still reach their handlers after the form loads. Interactive slave mode should still be configured only when Get_I2CSlave_Address_and_Mask returns true. The Basic configuration modes and status-packet reads in the tests should still take effect.